Turning text signalling or missed-call signalling on while it is already on registers the global mouse-move handler a second time. The handler then runs more than once per mouse move, and turning the feature off removes only one registration, so it keeps reacting after being switched off. Setting either property to true while it is already true should change nothing. Each feature should stay registered at most once, and switching it off should fully stop its mouse-move handling. This matters because settings can be reapplied repeatedly, for example when configuration is reloaded or a menu item is clicked again.

The TextSignalling and MissedSignalling setters act on every assignment. TextSignalling stores the value in _textSignalling. If the value is true, it adds HookManager_MouseMove to HookManager.MouseMove and logs when HookManager.MouseMoveOK is false. If the value is false, it removes the handler inside a try/catch that logs any exception. MissedSignalling does the same through BusyLight.MissedSignalling. It also checks the DisableMouseHook registry value, and it calls SetMissedCallNotification(false) when that value is nonzero or when MouseMoveOK fails. Neither setter checks the current state first. Assigning true twice therefore adds the same delegate twice. A single removal later takes out only one copy, so the handler keeps firing.

The smallest fix is an early return at the top of each setter when the incoming value is true and the current value is already true. For TextSignalling the check reads _textSignalling. For MissedSignalling it reads BusyLight.MissedSignalling, which is the getter's source. The check has to happen before the assignment, or the guard would trigger on every true assignment. Another option is to always remove the handler before adding it. That would also hide the duplicate, but it would repeat the MouseMoveOK logging and, for missed calls, the registry lookup and SetMissedCallNotification call on every reapply. Returning early skips all of that.

I leave the false path unguarded, so switching off always tries the removal. Removing a delegate that is not subscribed is probably harmless, and any exception is already caught and logged. One point still needs a look. Both properties attach the same HookManager_MouseMove handler, and each guard only checks its own flag. With text and missed signalling both on, two registrations still exist. Turning one of them off removes one of the two. I am not changing that here. For MissedSignalling, if the registry setting or a hook failure turns it back off through SetMissedCallNotification, later true assignments are no longer treated as repeats.

A test should set each property to true twice and then false once, and confirm that HookManager_MouseMove no longer runs on mouse moves. It should also check that two true assignments log the MouseMoveOK failure message only once.